Monsters in battle never do anything beyond a plain attack, because every behaviour row is empty. The first map's weak monster should use a skill on a party member on its second turn, so that monster condition-driven behaviour can finally be exercised and tested end to end.

Right now btl_mon_thk_tbl holds only row 0, which is just [0] with no condition records. Any monster whose btl_mst_thk points past row 0 has nothing to read, so monster behaviour can't be seen in play. The battle code is gaining phases 30, 26 and 29, which read a monster's row and carry out the first record that fires. To give that path something real, I'm adding row 1. It keeps the layout: a leading 0, then one record of six values, then -1. The record is condition 11 with 2, meaning its second turn, then action 107, with the rest zero. The skill it fires is the monster's skill 0, and the skill table now gives monster 8 skill 0 in place of 80. btl_start_set takes btl_mst_thk from the monster table's field 13. Whether the weak monster's field 13 is really 1 still needs a look in that data.

A test should fight the weak monster until the message names スキル0. At that moment it should check that the monster's btl_chr_turn is 2. It should confirm the hero's HP drops once phase 4 finishes. It should also check that the battle still reaches victory, which shows phase 29 hands control back to the turn order.